Building the language list for the settings UI is hard to follow today. It is one long chain of anonymous-type projections, and several of its steps change objects from inside Select. I want the list built from small named steps that can be read and tested on their own. The languages offered, their localized names and their file timestamps should stay the same as they are now.

Right now GetLanguageItems keeps only modules in GlobalSettingsConstructor.availableModules whose isLoaded is true. For each one it picks a folder. That is CurrentText when GlobalSettings.intLanguagesFolder is empty, and otherwise intLanguagesFolder plus a dot plus the module name. It then builds a LangItem with LangItem.FromFolder, passing isReport. Next it calls UpdateLocalization with the available language names and their translated names. Last, it sets FileModified from the LastAccessTime of the folder plus ".pls". All of that is spread over three anonymous types, and two of the steps are side effects hidden inside Select, so a reader cannot tell which step owns which decision.

I plan to split this into named steps. The parts that depend on no input go on a shared helper object. The part that depends on CurrentText goes on a small projection object created once per call. The pipeline then becomes a row of method groups. The neighbouring ReadLanguages iterator is getting the same kind of treatment. The new module filter replaces the isLoaded check, and I still need to confirm it picks the same modules. Tests should cover both folder cases, whether the dot is used to build the path, which modules are kept, and that FileModified still comes from LastAccessTime. That last mapping looks odd for a field called FileModified and is worth a separate look.